The score ranking board goes wrong at its edges. A listed player whose new score beats nobody below them jumps to first place. A new player whose score beats nobody is pushed in at the top. A new player who only beats the last entry never appears. The board should stay sorted by score with a fixed size.

When a score is submitted, the search loop sets newRank to the first slot holding a lower score. If no such slot exists, newRank keeps its starting value of 0. For a listed id, the "In" branch shifts entries from tempRank down to newRank, assuming newRank <= tempRank. With newRank left at 0, that player is moved to the top. For an unlisted id, the "no same" branch inserts at 0 and pushes the top entry down. I will set newRank explicitly when !isSame. A listed id keeps tempRank, so the shift does nothing. A new id gets rankingInfos.Length, so the insert loop never runs and the id stays off the board.

The insert loop has its own fault. It starts at Length - 2 and copies i into i + 1, so when newRank is the last index the loop body never runs and the new entry is never written. Starting at Length - 1 and copying i - 1 into i fixes that. It also lets a newRank of Length fall through cleanly. A test should feed a sequence of submissions that hits each of these cases and check the id order after each one.